When a CO card is opened, the list views for exposures, screenings and vaccinations label their columns with the underlying member or field names rather than readable Hungarian titles. Users should see proper column titles such as "Dátum", "Szűrés" or "Oltóanyag", so the card is understandable.

The master form for the CO card builds several ListView controls, found under the names DolgExpoziciok, SZURES and _OLTASOK. Their column headers are probably filled from the bound members' names when no caption is supplied, so the user sees internal identifiers. The fix belongs in the code that creates these columns: it should take the title from the field or column definition and fall back to the member name only when no title exists. I want to do this where the columns are built, not by renaming headers afterwards per form, so that every list gets it. The exposure list has a first column with an empty title, and that empty title has to stay empty instead of picking up a name.

For the test, I extend the existing COCardTests case that opens the master form. For each of the three lists I find the ListView recursively with Controls.Find, join the header texts with "|" and compare the exact sequences, including the leading empty header. That fixes both the titles and their order.